Dashed, dotted and dash-dot line patterns on chart series need to produce the matching GDI+ dash style, and the file that builds the pen must compile cleanly. A series set to LinePatternEnum.Dash, as in the two-series example chart, should draw dashed.

The pen builder creates a Pen from m_color and m_thickness, then switches on m_pattern to set p.DashStyle for Dash, Dot, DashDot and DashDotDot. It writes the value as a bare DashStyle.Dash and so on. Inside the C1.Win.C1Chart namespace that short name probably no longer resolves only to System.Drawing.Drawing2D.DashStyle. Some chart-side type or member of that name likely clashes with it, which would make the references ambiguous or point at the wrong enum. I would rather fully qualify the four values where they are used than rename or alias the chart-side name, since that could affect other files and public callers.

Solid, and any pattern not listed, still falls through with the pen's default style. That behaviour stays as it is. I still need to check whether other files use a bare DashStyle the same way. A test should set a series to LinePatternEnum.Dash and confirm the chart renders through GetImage without failure, ideally checking that the resulting pen's DashStyle is Dash.